The research store (StoreScreen) breaks as soon as it opens. Every upgrade it offers throws a not-implemented error when it is set up, so players cannot buy evac capacity, llama capacity, artillery barrage, Elephantbird, field training, Catbird cannon, Kraken rounds or speed boots with their scientists. Each upgrade needs a name, a short description and a rising price per level. Once the top level is reached it should report that nothing more is available. The superweapon upgrades should stay locked until the player reaches the matching campaign milestone.

Every Purchaseable subclass in this file has an Initialize override that only throws NotImplementedException. The store builds its entries by calling Initialize, so it cannot show a single upgrade. The header comment still says the name, description, price and cost table are left to the campaign work. That work is what I am doing now, together with the research items, event cards and goodies that are getting their data at the same time.

Each upgrade follows the same pattern. I set the name first. Then I set costArray, the price for each next level, and read price from costArray at index ownerPlayer.UpgradeArray(upgradeType). If IsPurchaseable() says no, I call NoMoreUpgradesAvailable() and return early, which skips the description and SetupData. Otherwise I set the description and call SetupData(). Every upgrade gets the table 5, 10, 15, 0. That gives three real levels, and the trailing 0 is the entry read once the player sits at the top level. That way, indexing at level three reads a valid slot instead of throwing. I will rewrite the header comment to explain this, so a later reader knows four prices mean three levels.

For locking, the base class probably has a virtual IsLocked hook, and I will override it rather than fold a milestone check into Initialize. That keeps "not yet available" separate from "sold out", and the store can presumably show the two states differently. The llama upgrade is locked until MilestoneFlag(MilestoneTypes.VM_LlamaPurchaseable). Elephantbird waits for VM_Elephantbird, Catbird cannon for VM_Catbird, and Kraken rounds for VM_Superzombies. Evac capacity, artillery barrage, field training and speed boots have no lock. The repeated body could move into a base helper. But each class already owns its Initialize override, the base already supplies IsPurchaseable, NoMoreUpgradesAvailable and SetupData, and the classes differ only in strings and the lock. So I am keeping the bodies inline for now.

The descriptions should agree with the research projects and event cards that touch the same systems. "One more shell in each artillery barrage." matches RI_SiegeArtillery's summary. The llama and Elephantbird wording is close to, though not the same as, RI_ScorchedEarth's and RI_SuperArtillery's. Since ResearchItem.Upgrade raises the same UpgradeType through player.UpgradeIncrease, research and the store move the same level counter. I will word the texts so that's not confusing.

One edge case needs checking. If something raises a level beyond three, either research or an unbounded UpgradeIncrease, then costArray[level] would go past the end and throw before IsPurchaseable is reached. I should confirm that UpgradeIncrease caps at its table's length and that those tables are no longer than this one. The float overload of Upgrade passes a fresh int array of the float table's length, so that length matters too. I also need to confirm that IsPurchaseable treats the top level (price 0) as not purchaseable. Otherwise a maxed upgrade would be offered for free. Finally, I should check that reading ownerPlayer in Initialize is safe, meaning the store sets the owner before it initializes.

Tests should cover several things. At levels 0, 1 and 2 each upgrade shows price 5, 10 and 15, with its name and description set. At level 3 it takes the NoMoreUpgradesAvailable path and does not throw. The four superweapon upgrades report IsLocked true until their milestone flag is set and false afterwards, while the other four are never locked. A smoke test that opens the store for a fresh player, without hitting any exception, would also catch any class I missed.